The slice-panel UI code no longer builds against the cross-platform Eto setup. Curve identifiers from slices are now Guids, not longs, and the Eto form types are not in scope. It should compile and run under Gtk so the UI can be exercised by tests.

The slice-toggling code is where this breaks. For a curve slice, `slice.getCurveSlice()` is true, and both the enable and disable branches store `slice.getCurveID()` in a `long` before calling `manager.sliceFollowCurve(true/false)`. The curve ID probably now comes back as a `Guid`, so that assignment no longer compiles. The local is assigned but never read in either branch. Dropping it would also work, but I will keep the current shape and change the type to `Guid` in both places. The file also needs `using Eto.Forms`, probably because its form types now resolve there.

This is part of a wider port. Other places need fixes too: `BeginVertical` takes lowercase `xscale`/`yscale`, the run path is built with `Path.GetDirectoryName` instead of splitting on a backslash, and a distance is computed from the vector length. A test running under the shared Gtk fixture should create this panel and toggle slicing on and off for a curve slice and for a plain slice. That checks that `sliceFollowCurve` is called with true and then with false.